Throughout the CRM components, code that loads a child component checks whether the lookup gave back a newly created child by comparing the first result's code against the bare number 30. Nothing at the call site says what 30 means; only scattered comments explain it, and some describe it differently. That makes the rule hard to read, easy to mistype and hard to search for. Every one of these checks should express "a new child was created" by name, with no change in behaviour: the same code must still choose the same branch.

In this file the same pattern appears in the property code for Priority, Project, RequestTypeGroup, ResourcePool and Responsibility, and in the four collection children: ServiceRequestImpacts, ServiceRequestSeverities, ServiceRequestType detail pages and ServiceRequestTypeMailingLists. Each calls GetChild, reads the first entry of the returned Result, and compares its Code with the literal 30. When the code is 30, the component has just been created, so it gets a value from the stored row: a code such as PRI, PROJECT, PROBGRP or RESP, the POOLKEY, or PROBKEY for the collections. Any other code takes the branch that copies the value the other way or raises a change event.

The trouble is that 30 is a magic number copied into many places. The comments beside it are the only explanation, and they don't agree in wording. One says the child "takes its code from the stored PRI", another that the child "was not resolved from storage", another that "a null component was returned". A reader has to trust those comments to learn what the number stands for. A typo such as 3 or 300 would compile and quietly send that lookup down the wrong branch.

I'll compare against a named member, ResultCode.NewChildComponent, at each site. I'll also do the same in the other CRM files that share the idiom: the inspector type, the impact, correspondence, incident, knowledge base, detail page, inspection attachment, mailing list, tool inspection cost and customer call components. A shared name is better than a private constant in each class. The meaning belongs to GetChild's contract, not to any one caller, and one definition keeps all callers in step. I could wrap the test in a helper such as an "is new child" method on Result, but that would change more shape than needed. A plain named comparison keeps each site readable and the edit mechanical.

Before relying on the name, I need to confirm it. NewChildComponent must exist on ResultCode, or I add it, and its value must be exactly 30, because GetChild still produces the number. If ResultCode is an enum and Result's Code is an int, the comparison won't compile without a cast. So I need to check the declared type of Code, and decide whether the member is a const int or an enum value that Code already uses. The comments that mention "code 30" stay true as long as the value is 30, so I can leave them alone.

Only the condition changes. The indexing into the first result, the casts to IComponentCode, IResourcePoolTypeBase and the collection base interfaces, and the assignments all stay as they are. That holds for both GetChild shapes, the out-parameter one here and the ref-with-flag one elsewhere. Because more files than these follow the pattern, I'll search the whole project for comparisons of a result code with 30 so none are missed. I'll make sure to check only results from GetChild, not unrelated numbers that happen to be 30.

Tests should fix the value of the named code at 30, so a later edit can't drift away from what GetChild returns. For one or two representative properties, say Priority and the impact collection, a test should cover both cases. When GetChild reports a new child, the child receives the stored key. When it reports any other code, the stored field is filled from the existing child.